The coin purchase popup still refers to the shared sprite, sound and localization helpers by their old FPL-prefixed names. Those helpers now go by BELVONIA-prefixed names across the project, so this screen needs to follow or it will no longer build alongside the other purchase and menu screens being updated. The popup should look, sound and behave exactly as it does now. That covers hiding unused pack buttons, the purchase success and failure messages, the failure and back-tap sounds, and marking the player as a buyer. Only the helper names it uses should change.

CoinsPopupScreen calls into three shared helpers. It reaches the animated sprite component on each unused buy button with GetComponent and turns off ResetWhenBecameVisible and the timeline update before deactivating the button. It plays sounds through the sound manager singleton, using PlaySFX for failures and the back tap and PlaySound for a successful coin purchase. It also fetches the Txt_143, Txt_144 and Txt_145 messages from the localizer and passes them to InAppPurchasesManager.ShowPopup. All three are referenced through FPLAnimatedSprite, FPLSoundManager and FPLLocalizer.

Those helpers are moving to BELVONIA-prefixed names. The sibling screens are switching to the new names in the same way: CoinsScreen, DealPopupScreen and NewInGameBoostSelectionScreen now use BELVONIASoundManager, BELVONIALocalizer, BELVONIAAnimatedSprite, BELVONIAText and BELVONIASprite. Any reference here that keeps the old name will probably fail to resolve once the rename lands. The whole job is to point each call site at the renamed type with identical arguments and surrounding logic.

I can't do this as a blanket text replace of "FPL". The button types are not part of this rename. FPLUIButton and FPLUIAnimatedButton keep their names in the sibling screens, for example in DealPopupScreen's Close(FPLUIAnimatedButton) signature. So anything typed as a button in this class, such as closeButton and the pack buttons with their OnClick handlers, stays as it is. String literals must not be touched either. That includes the sound asset paths under sounds/arcade/sfx, the localization keys and the "FIRST_PURCHASE" PlayerPrefs key. Changing any of them would silently alter runtime behaviour rather than breaking the build. For these reasons I will edit only the specific type references for the sprite, sound manager and localizer.

I also want to keep a few quirks exactly as they are and not tidy them up in passing. OnPurchaseCoinsSuccess plays its sound with PlaySound, while the failure paths use PlaySFX. OnPurchaseTubeSuccess plays no sound at all. The two failure handlers differ in message key: the unavailable path shows Txt_143, while OnPurchaseFailed shows Txt_144. The unavailable path also disables input recursively and unsubscribes the buttons first. Whether the PlaySound/PlaySFX split is intended is a separate question. A rename should not change which channel a sound goes through.

Beyond the screens already being updated, other files probably still use the old names. Scene or prefab data that serializes these component types may also need a look, because GetComponent on the renamed sprite type only finds the component if the serialized reference follows the type. That is outside this class, but I'll check it before calling the rename done. Any remaining FPLText or FPLSprite fields elsewhere in the purchase flow will need the same treatment.

A test should confirm that the project compiles with no references to the three old helper names left in this class. It should also confirm that the popup behaves as before. Opening it with fewer available packs than buy buttons should still hide the extra buttons with their timeline stopped. A successful coin purchase should still add the coins, track the quick purchase, show Txt_145 and set FIRST_PURCHASE. A failed purchase should still play the fail sound, show Txt_144 and re-enable the screen afterwards. Tapping close should still play the back sound once and clear the click handlers.